The flash timer field in this holiday star component is called `addTime`, which says nothing about what it measures. Rename it so anyone reading the flash logic in Update can see it tracks elapsed time since the last flash. Behaviour must not change.

In Update the component adds Time.deltaTime to a private float `addTime` each frame. When `flashStar` is not null and the value passes `intervalTime`, it resets the counter to zero and picks a new interval with the int overload of Random.Range(5, 20). The name `addTime` describes the mechanics (time gets added) rather than the meaning, so a reader has to work backwards from the reset to see that it is the time since the last flash. I'm choosing `timeSinceFlash` because it reads naturally in the comparison against `intervalTime`.

This is a pure rename. The field is private, so the only uses should be in this class: the declaration, the increment, the comparison and the reset. The initial value, the strict greater-than check, the null guard and the interval logic all stay as they are. The field is not marked serialized, so no saved values need carrying over. A compile plus a quick check that the star still flashes at random intervals is enough.